On the cooking screen's restart confirmation pop-up, a second tap on "Yes" while the pop-up is playing its leave animation can act again. That can restart the recipe twice and send a duplicate SCCReceipeRestartedEvent analytics event. Once a choice is made, the pop-up should ignore further taps.

When a confirmation button is pressed, ConfimationPopupControl.Close plays the "Leave" animation and re-enables the cooking screen buttons. It then schedules InvokeDestroy for the length of the "Leave" clip. The pop-up stays alive and clickable for that whole time. Nothing in Close turns its own buttons off, so a quick second tap on Yes probably runs the confirm action again. In the restart case that means a second restart and a second analytics event. The control already has an m_ButtonsEnabled flag, which the button handlers probably check. Clearing it at the start of Close is the smallest fix, and it covers every path that closes the pop-up. Guarding each callback separately would take more edits for the same result. I still need to confirm that the handlers actually check that flag.

In the cooking screen restart test, I'll keep a reference to the pop-up and call YesButtonClicked twice before running the engine. I'll then tighten Assert.Contains to Assert.Single on the restart event, so the test requires exactly one event. The existing checks on the working sound and the reset step indices stay as they are.